Several GUI scripts use local variables and parameters whose names are misleading or meaningless. There is `item2` in the popup back-navigation loop, `sqrDistant` on the zoom handler, `_d` for a touch distance, `name` for an invite code, and `chatData` for an aid request. I want them renamed to say what they hold, with behaviour left unchanged, so the code is easier to read and maintain.

In GUIManager, the back-navigation branch walks `Me.PopupStructs` with a loop variable called `item2`. It re-shows every other popup whose widget is active in the hierarchy, and the `2` suffix suggests a second loop that isn't there, so `item` reads better. `FreeTouch_Zoom` takes `sqrDistant`, which is a typo. The caller in GUIFreeTouch shows what the value actually is: the change in squared finger distance since the last frame, computed from a local `_d`. I'll rename the parameter to `sqrDistance` and the caller's local to `touchSqrDist`, which sits naturally next to `initTouchSqrDist`. The method body is empty, so the rename touches no logic.

The same cleanup applies elsewhere. In WidgetInviteCode, `name` holds the trimmed invite code before it goes to `InvID2ClientNo`, so `inviteCode` fits. In WidgetGuilds, `SendAidRequest` builds its payload in `chatData`, although it emits `aidRequest`, so `aidData` fits. These are all local or parameter renames. C# positional calls don't depend on parameter names, but I should still check for any named-argument uses of `FreeTouch_Zoom`. Nothing new needs testing beyond confirming that the project compiles and that zoom, invite redeem and aid requests behave as before.